In the sound-sequence game, if a child leaves the page while it is their turn to repeat the sequence, the game stays locked when they come back: taps are ignored and the level cannot continue. Returning mid-answer should let the child keep tapping where they left off.

Right now OnDisappearing always sets _playing to true so that taps are ignored while the page is away. On return, OnAppearing sees _started and returns at once. The only thing that clears _playing again is a sequence finishing playback. If the child was answering when they left, no playback is running, so nothing ever clears the flag and the page stays frozen.

I want to remember why the block was set. When the page disappears, I record whether the child was answering, which is simply !_playing at that moment. In OnAppearing, when _started is already true and that record is set, I clear it and set _playing back to false. If a sequence was playing when the child left, I leave things as they are, because finishing playback already clears _playing as before. I prefer this to clearing _playing on every return, since that could let taps in during playback. A test should leave and return mid-answer and check that taps register again. It should also leave during playback and check that taps stay blocked until the sequence ends.